The codebase's root namespace is being renamed from LORNEREX to BB. The Penguin Cocktail scatter controller still declares its namespace and its imports under the LORNEREX prefix. It needs to move to BB like the rest of the project so that it keeps compiling and resolving its dependencies once LORNEREX no longer exists. Its behaviour must not change.

This top-level Penguin Cocktail scatter controller only customises which round controller runs. It pulls in the commands, feed, slot data, sounds, views and pick-game controller/view namespaces, all under the LORNEREX root, and it declares itself in LORNEREX.Slots.Features.PickGames.ScatterGame.PenguinCocktail.Controllers. The sibling Memory controller, the Penguin Cocktail round controller, the pick-game state and the memory views are moving to BB in the same sweep. Once they do, these LORNEREX usings point at namespaces that no longer exist, so this file has to move with them.

The fix is a prefix swap on each LORNEREX using and on the namespace declaration. Core stays as it is. I keep the same relative path so the controller sits beside its round controller in BB...PenguinCocktail.Controllers. No logic changes. The check is that the solution builds and that nothing still refers to LORNEREX. I'd also grep for fully qualified LORNEREX references, like the ShowingBehaviors one in the pick-game state, and for any reflection or serialized type names that depend on the old namespace.